In the broadcast agent's loop that queues broadcast messages, the local variable holding a schedule's start time is called `battDate`. The name is unclear and says nothing about what the value is, which makes the future-date skip, the external id string and the queue call harder to read. I want it renamed to plainly say it is the broadcast's scheduled date. Queuing behaviour, ids and timestamps must not change.

For each broadcast item, the loop reads `schedule.StartDateTime` into `battDate`. The value is used three times. It skips the item with `continue` when `(DateTime.Now - battDate).TotalMinutes < 0`, meaning the start is still in the future. It is formatted as `yyyy-MM-dd` inside the string that `externalId` is hashed from. It is also passed as the last argument to `EmailQueueHelper.AddToEmailQueue`. The name is unclear, and a reader has to trace back to the schedule to learn that it is just the broadcast's start time. `broadcastDate` fits the surrounding names ("Broadcast" prefixes, the broadcast type string) and says what the value means.

This is a local rename only. All three uses have to change together, and nothing outside the method refers to the variable, so no other code is affected. I am keeping its type and its source the same. I am also keeping the `yyyy-MM-dd` format specifier, so the formatted text fed to the hash is identical to before.

I am leaving the `externalId` derivation exactly as it is. Its nearby comment already warns that `string.GetHashCode` is not stable across runtimes or processes and can collide. That is a separate problem that needs its own change, not something to mix into a rename.

Because behaviour should not change, I don't need a new test. Any existing tests for this agent should still pass. The checks I care about are that items with a future start time are still skipped, and that the date passed to `AddToEmailQueue` is still the schedule's `StartDateTime`.